In the driver ledger, clicking a driver with no ledger rows right after a driver who has rows leaves the six amount boxes showing the previous driver's totals. That misreports money for the wrong person. With no rows, all six boxes should show the zero value.

Right now the six txtamt boxes are filled from fee, oamt, y_amt, m_amt, tot and last_amt only inside the block that handles returned rows. When the query returns nothing, that block is skipped and the boxes keep whatever the last click wrote. The grid itself is cleared, so the stale totals sit next to an empty grid. I will move the six assignments out of that block so they run on every click, just before nn.Close(). The accumulators are probably declared and zeroed before the block, since they are read after it, but I should confirm they cannot carry over between clicks.

I could instead reset the boxes to "0" up front, the way the companion form does. But the "#,###" format already renders 0 as an empty string, and always writing the totals keeps one code path for both cases. A test should select a driver with rows, check that txtamt1 is non-empty, then select an idle driver. It should then assert that the grid is empty and all six boxes are "".